Tests that need a physics body at a set spot have to build it by hand: make an object, deactivate it, place it, add the component, then switch it back on. This is noisy and easy to get wrong. Test helpers should offer a one-step way to create an inactive, positioned prop with a given component, which the test then tunes and enables.

Right now this test uses Scenes.Make to make a "Crate", calls SetActive(false), sets its transform position to (-10, 4, 0), and adds a PhysicsBase. Only after that does it set mask and maxFall and turn the object back on. It stays inactive in between, probably so the component's setup runs with the tuned values and not the defaults. That ordering is the fragile part. I want a generic helper on Play, next to Play.Box, that takes a name and a Vector2, returns the component, and leaves the object inactive so the caller can configure it first.

The helper has to keep that contract: the object is created inactive, placed at z 0, and not enabled by the helper itself. The test then enables it through pb.gameObject. I'm keeping activation as an explicit step, not folding it into the helper, because the fields must be set before activation. The assertion stays the same: after one second the crate's y settles near 2.6, on top of the Ledge platform, and no errors are logged. Other tests that build props by hand could probably use the helper too, but that needs a look.